The DMS exporters do not agree on how they name the output file type or how they read the e-invoice check. This exporter uses its own names for "export the original files", "searchable PDF" and "multi-page TIFF". The sibling exporters each use yet another name for the default. They also compare the e-invoice helper's result against different "not an invoice" values. The shared definitions have settled on one set of names, so these references need to follow it. The goal is for every exporter to build against the shared definitions and behave as it does now.

This exporter keeps its output format in `_fileOutType`. The field starts as `OriginalFile`, and `ExpDocument` forces it back to that value for the `Rechn` module, along with switching off origins and annotation branding. When the exporter collects the files of a Heftung, it takes the page-by-page path from the UA8 file base in three cases: the type is the original-file value, the document has no pages, or the first page is an XML file that `CHelpers.GetXInvoiceType` recognises as an e-invoice. Otherwise it checks for `SearchablePdf` or `SingleFileMultiTif`. The PDF case runs German OCR with the language data under `DEF_BIN\Res\Data`. The TIFF case calls `ImageHelper.ConvertToMultiTiff`. Later, the container naming picks `CONTAINER_FILE_FORMAT.PDF` with a "PDF" extension or `CONTAINER_FILE_FORMAT.MULTI_TIF` with "TIF".

The problem is the names, not the logic. The shared `ExtDmsOutFileType` now uses `DEFAULT`, `PDF` and `MULTI_TIFF`. The sibling exporters currently start from `NO_CONTAINER`, `PageFiles` or `INDIVIDUAL_TIFF_FILES` for the same "no container" meaning. The e-invoice check has the same split. Here the result is compared to `XInvoice.XMLTYPE.NONE`, while the other exporters use `XInvoiceFormat.NONE` and `XInvoiceType.NO_XINVOICE`. `GetXInvoiceType` probably returns `CHelpers.XRECHNUNG_TYPE`, with `UNKNOWN` meaning "not an e-invoice", but I still need to confirm that against the helper.

I am going to move the references in this class to the shared names and change no behaviour. The mapping is one to one: `OriginalFile` becomes `DEFAULT`, `SearchablePdf` becomes `PDF`, and `SingleFileMultiTif` becomes `MULTI_TIFF`. This applies to the field initialiser, the `Rechn` override, the branch condition, the OCR/TIFF split and the container-format choice. I considered adding aliases to the enum, or a small local mapping per exporter. Both would keep the divergence alive and leave readers guessing which name is canonical. A single vocabulary is the point of the exercise.

Edge cases come down to keeping each condition exactly equivalent. The page path must still be chosen when the format is the default, when there are no pages, or when the first page is an e-invoice, whatever format is configured. If `_fileOutType` holds some value other than these three, it falls through both branches, and that should stay so. For the invoice check, `UNKNOWN` has to cover everything the old "none" value covered. That includes plain XML that is not an invoice, and probably unreadable files as well. If the helper instead throws or returns another value in those cases, XML documents could be routed differently, so I will read `GetXInvoiceType` before relying on it.

The sibling exporters need the same treatment in their field defaults, their module overrides (`MODUL_WAWI`, `GAST`, `WinSA`) and their invoice checks, so that the whole project builds against the shared definitions. Any other code that sets `_fileOutType` from configuration or from a caller probably also uses the old names and needs a look.

Tests should pin the following behaviour. A fresh exporter starts at `DEFAULT` and exports page files. The `Rechn` module resets to `DEFAULT` even when the caller chose `PDF`. `PDF` produces a container with the "PDF" extension and `CONTAINER_FILE_FORMAT.PDF`. `MULTI_TIFF` produces a "TIF" container with `MULTI_TIF`. A Heftung whose first page is a recognised e-invoice XML still takes the page path when `PDF` is configured. Plain XML that the helper reports as `UNKNOWN` goes through the container path.